The ManyToOneRelation serializer is hard to read. In its attribute reading and writing code, and in the code that builds the element's qualified name, the cast relation is held in a local called `targetElement`. The relation's own properties are also named by end (`TargetQuery`, `TargetLazyLoad`, `TargetPropertyName` and so on). As a result, lines like `targetElement.TargetQuery` look as if they touch the target class rather than the relation itself. The cast relation should get one clear name in all of these methods, matching the relation serializers nearby. Behaviour must stay exactly the same.

Today three methods in this serializer begin the same way. They cast the incoming `ModelElement element` to `ManyToOneRelation`, keep the result in a local named `targetElement`, and assert that it is not null. The attribute reader then fills in properties such as `SourceQuery`, `SourcePropertyName`, `TargetQuery`, `TargetMappingName` and `TargetUseNullable` from the unescaped XML values. The attribute writer reads those same properties back out and writes them: string attributes only when non-empty, and typed values through `SerializationUtilities.GetString`. The third method, which is probably the qualified-name calculation, returns `Id.ToString("D", CultureInfo.CurrentCulture)` on the cast element.

The problem is readability, not behaviour. This is a relationship, and about a third of its properties are prefixed with "Target". A local called `targetElement` suggests the element at the target end of the link. So `targetElement.TargetFriendKey` reads like a doubled or mistaken reference, and anyone tracing source versus target handling has to stop and work out which object is meant. The ManyToMany serializer has the same problem with a local called `other`. I am renaming that one as well so that both relation serializers use one name.

I'm choosing `relInstance` and applying it in all three methods here, rather than renaming only in the reader or writer. A partial rename would leave two names for the same concept in one class, which is worse than the current state. I'm keeping the `element` parameter as it is, because it belongs to the overridden signatures. I'm also leaving the existing `out` locals alone (`sourceQuery`, `targetQuery`, `targetLazyLoad` and the rest): they already describe values, not the relation, and they don't clash with the new name. Before renaming I still need to confirm that nothing else in those method scopes already declares `relInstance`. Within each method, the rename has to cover every assignment in the reader, every read in the writer, the null assert, and the `Id` access in the qualified-name method.

Nothing observable should move. The cast, the assert conditions and the assert messages stay as they are, including the trailing "!" in the qualified-name method's message. Attribute names such as "sourceOrderBy" and "targetMappingName" stay the same. The `IsNullOrEmpty` guards, the `serializationContext.Result.Failed` checks and the "D" GUID format are untouched, so written files and the ids read back through moniker resolution stay the same strings.

Related serializers are getting the same kind of clarity pass. In moniker writing, the local becomes `qualifiedName`. In the reference-shortening code, `oldQualifier` and `newQualifier` become `targetQualifier` and `sourceQualifier`. The element readers use `localName` and `xmlTagName` instead of names that implied qualification. None of those touch this file's logic, but the naming of the cast relation should line up with the ManyToMany serializer's new `relInstance`. I still need to check whether other relation serializers in the project use `targetElement` in the same confusing way.

For verification there's little to pin down beyond equivalence. A round-trip test should load a model containing a ManyToOneRelation with every attribute populated, including an empty string property and non-default booleans and query types. It should then save the model and compare the XML with the pre-rename output byte for byte. A second check should confirm that the relation's qualified name still matches its Id in "D" form, so that references resolve after reload. The build itself will catch any missed occurrence of the old name.